The revision comparers for service triggers and schedule triggers both import their trigger resource class under the alias AutomationPanel. The name says nothing about which resource set is meant. In the service comparer, the format string used for every general-section entry sits in a local called type, which reads like a trigger or value type rather than a description template. I'd like these names to say what they hold, so readers can tell at a glance which resources and which format a difference description uses. Behaviour and output text must stay exactly as they are.

Right now the service comparer aliases BelveNex.Resources.Triggers.Service as AutomationPanel and pulls labels like UiGeneral, TriggersServiceAction, TriggersServiceGeneralName and TriggersServiceGeneralStarted through AutomationPanel.R. The schedule comparer uses the same alias for BelveNex.Resources.Triggers.Schedule. The same name covering two different resource classes is confusing. The alias also hints at a UI panel that the code doesn't reference. Separately, the service comparer stores R.ConditionPropertyChildPropertyChanged in a local named type and passes it as the first argument to string.Format for the action, service name and started entries.

The fix is a pure rename. Each alias takes the last segment of its namespace, Service and Schedule, which matches the resource class it points to. The local becomes format, since it is the composite format string. One alternative is to drop the alias and write the full namespace at each use, but that makes the long GetR calls noisier. Another is to inline R.ConditionPropertyChildPropertyChanged the way the schedule comparer already does. That would be fine too, but the local plus the comment above it documents the single shared format for the general section, so I'll keep the variable and just rename it.

There are two edge cases. The first is a name clash: I need to check that nothing else in each file, such as a type, enum or member, is already called Service or Schedule. If one is, the alias would shadow it or make references ambiguous. The schedule file uses ScheduleType, which is a different identifier, but I'll still scan both files and the BelveNex.Revisions namespace. The second is completeness: every remaining AutomationPanel reference in both files has to be updated, including ones further down the schedule comparer such as EnumLabelWeek, or the build will break.

Since nothing changes at runtime, the main check is that both files compile. The existing comparison tests, if there are any, should then produce the same description strings for changed action, name, started and schedule interval entries. A test worth keeping pins one description per entry kind, so that a wrong resource lookup slipped in during the rename would show up.